The oven view model refers to status and field enumeration members by names that no longer match the shared device model. Examples are StatusEnum.Running and Pause, and Field.TargetTemperatureCore, TemperatureCore, TargetTemperatureOven and CurrentTemperatureOven. Other appliance view models have the same mismatch, so the project does not build. The view models need to use the model's current member names. The behaviour must stay exactly as it is: the start or remaining-time label, the start, end and remaining-time strings, and the visibility of the core and oven temperature sections.

This view model reads the device state in several places. It shows the remaining-time label when the status is running, paused or user action, and the start label otherwise. It formats the end time, the start time and the remaining time with TimeFormat. It shows the core temperature block when either the target or the current core temperature field is visible, and the oven temperature block likewise. The logic is correct. The problem is only that the identifiers it names are no longer the ones the model uses.

For status, I switch to StatusEnum.RUNNING and PAUSE. UserAction keeps its current name here. For fields, I map TargetTemperatureCore to TargetCoreTemperature, TemperatureCore to CoreTemperature, TargetTemperatureOven to TargetTemperature, and CurrentTemperatureOven to Temperature. Each old name has to land on its true counterpart. If the core and oven fields are swapped, the build still passes, but a block can disappear for a device that only exposes one of the two. I also drop the this. qualifier where TimeFormat is used. That qualifier probably no longer fits how TimeFormat is declared, so I need to confirm it still resolves to the same format.

I could instead keep the old names as aliases in the enumerations and leave the callers alone. I would rather not, because two spellings for one status invite drift. The other appliance view models (hood, dishwasher-style status handling, programme-based devices) need the same renaming, and further usages probably still need a look. Tests should pin the label choice for each of RUNNING, PAUSE and UserAction against another status and a missing device. They should also check each temperature block with only the target field visible, only the current field visible, and neither.